The multi-request county lookup `Get(CountiesRequest[] requests)` builds a query up front on every call. It only needs that query in the fallback where no request carries an id. The upfront query is misleading and wasted work. The query should be built only when the fallback runs, and the results should stay the same.

Right now `Get(CountiesRequest[] requests)` starts by creating `Db.From<CountyDTO>()` into a local `query`. It then splits the requests into `both`, `justState` and `justCountry`, gathers `results`, and at the end uses `query` in one place. That place is when none of the three groups has anything, where it selects every county. A reader seeing a shared query at the top could easily assume the branches refine it. As far as I can tell they don't, because the local is never touched before the fallback. So I'll drop the local and build `Db.From<CountyDTO>()` inline in the fallback's `SelectAsync` call.

This isn't meant to change behaviour. When every request lacks both ids, all counties still come back. The final `DistinctBy(x => x.Id)` stays as it is. A test should cover that all-empty case returning every county. It should also check that a mix of id-bearing requests still never triggers the unfiltered select.